When two local-recovery batches cover the same folders, each one adopts the folder by creating its own acquisition task. The result is duplicate tasks for one directory. For example, a batch can be paused, a second batch can run over the same folders, and then the first can be resumed. Adopting a folder should reuse any live task already tracking that directory, so each folder maps to exactly one task.

In AcquisitionLocalRecoveryBatchService, adopting an item builds a new AcquisitionTaskDbModel with LeadKind LocalFolder and adds it unconditionally before SaveChangesAsync. Nothing checks whether a non-deleted task already exists with the same LeadValue. Overlapping batches, or a batch resumed after another one handled the same directories, therefore produce one task per batch per folder. My fix is to first look up a task with LeadKind LocalFolder, DeletedAt null and LeadValue equal to item.Directory. If one exists I reuse it. Otherwise I fall back to the new model, and I only call Add when task.Id is 0. The item is still marked "adopted" and gets the existing task's Id. Soft-deleted tasks are deliberately ignored, so a deleted lead gets a fresh task. A pure lookup-then-insert can still race if two batches hit the same folder at the same instant. A unique constraint would settle that, but it would need a look at the existing data and a migration, so I stay at the service level for now.

I extend the batch test. While the first batch is paused, it starts a twin batch over the same first 150 folders and waits for it to complete, then resumes the original. The list count rises from 2 to 3 batches. After restart, the test asserts that the number of acquisition tasks equals the number of distinct LeadValue values, which pins down the no-duplicates guarantee.